The filename-collision code in ImageHelper stores the file extension in a local variable misspelled as `extesion`, in three places. Related code in the pet service names things badly too. It calls the extension `filename_noext` and the base name `filename_noextstr`, and it calls an HMAC instance `x`. Anyone reading this has to stop and work out what each variable really holds. I'd like the names to say what they contain. Behavior should stay exactly the same: same paths, same suffixes, same saves.

In three places in ImageHelper, the code works out a target path the same way. It takes the extension from `Path.GetExtension`, gets the base name with `Substring` up to `LastIndexOf` that extension, and then loops on `File.Exists`. Each pass appends `_` plus a counter and the extension until the name is free. The local that holds the extension is spelled `extesion`. It works, but it reads like a mistake, and it makes searching for "extension" miss these spots. The fix I want is a plain rename to `extension` in each method. I am not pulling the three copies into a shared helper. That would change structure, and the aim here is only readability.

The pet service upload code is worse. It names the extension `filename_noext` and the stripped base `filename_noextstr`, which is backwards. It also passes `filename_noext` to `IsImageExtension`, which looks like a bug until you notice the variable really holds the extension. I'll rename these to `filename_ext` and `filename_noext`, and `x` in `HashString` to `hmac`. Because `filename_noext` takes on a new meaning, every use in each affected block has to change together. The thumbnail name, the loop body and the `IsImageExtension` call all need it, or the rename silently changes behavior.

The existing comments point out edge cases: a name with no extension, or a name like "a.". I am leaving those as they are. Renaming doesn't change them. A test should pin down that colliding uploads still produce `base_1.ext` and `base_1_thumb.ext` in the same order as before. A build is the main check that no old identifier is left behind.